The generated cast nodes, such as the byte-to-sbyte one, no longer fit the ValueCast base class and its attribute. The bare attribute name is ambiguous next to the generic base class, and the nodes read an input member that is probably no longer exposed. All cast nodes need to compile again without changing how they convert values.

Right now Cast_byte_To_sbyte is tagged with a bare [ValueCast(...)] attribute, derives from ValueCast<byte, sbyte>, and reads its operand through _objectInput before narrowing it with an explicit (sbyte) cast. The attribute and the generic base class share the name ValueCast. With ProtoFlux.Runtimes.Execution in scope, the compiler can probably resolve the short name to the wrong type. The input field also seems to be exposed now as Input rather than _objectInput. I have to confirm that the base class really defines Input.

I'll write the attribute with its full name, global::ProtoFlux.Core.ValueCast. That is cheaper than adding a using alias to every file, and it can't collide with anything. Compute switches to ReadValue(Input). The explicit narrowing cast stays, so any truncation or wrapping of values stays the same. The same two edits apply to every generated cast node, including widening ones like byte to int and narrowing ones like uint to byte, so the generator template probably needs the same update. A test should check that sbyte conversion of 127 and 200 gives the same results as before, and that the node is still found through its attribute.